When a paged request for the Super League top players list comes back with an error, the list stays as it was, but the paging position still counts the failed page as loaded. The next load then skips a page. A failed page should be retried on the next load, so that no players are silently skipped.

Right now OnDataSuccess only fills the scroller and calls magicScroller.Set when there is no "error" token and a "data" token exists. In every case it then hides the loading overlay. The loadOffset is probably advanced by ENTRIES_TO_LOAD before the request goes out, and that should be confirmed where the request is built. If so, an error response leaves the offset one page ahead of what is actually shown. I plan to step loadOffset back by ENTRIES_TO_LOAD in the error branch only. That keeps the offset change in the same place where success and failure are already told apart, so I don't have to rework how the request is issued.

The case where there is no error but the data is missing is left alone, and I note that in the comment. I guard with loadOffset >= ENTRIES_TO_LOAD so the offset can never go below zero on a failed first page. A test should send an error response after a page advance and check that the offset is back to the prior page. It should also check that an error on the first page leaves the offset at its starting value and that the overlay still hides.